The list-type enum still carries two older aliases for Standard, Normal and Workflow, and the bar code items still use them. The three names mean one value, which makes the evaluator selection harder to read. The bar code code should use Standard alone, so that the aliases can be dropped without changing behaviour.

Right now ListsSetupParameters.ListType has Standard, Header and Column, and Normal and Workflow are aliases equal to Standard. A comment on them says they are kept for the bar code items. QrCodeSettings checks TypeOfList against Workflow to choose EvaluateReport, then Header for EvaluateReportHeader, and every other type falls through to the line evaluator. Another bar code settings class and its editor check against Normal in the same way, in several places: Localize, Normalize, UpdateMenu and the sample Evaluate. Because the aliases equal Standard, each of these checks is just a check for Standard under an old name.

I am renaming every use to Standard, removing both aliases from the enum, and updating the comments that mention "workflow" or "Normal". The comparisons keep the same value, so nothing changes at runtime. Other uses of Normal or Workflow elsewhere in the project still need a look, because the build fails on any that remain. I am also renaming the QrCodeSettings region from "Privates" to "Data", since its fields are public. A test should confirm that a Standard list still gets EvaluateReport, Header still gets EvaluateReportHeader, and Column still gets EvaluateReportLine.